In the arrange-live window, the pie chart of the signed platform's audience does nothing when the pointer rests on a slice. Hovering a persona's slice should show a tooltip narrowed to that persona's need, so the player can read each audience group's demand directly from the chart.

Today the arrange window's pie chart is probably drawn without any hover handling. In the scene wiring I connect its buttons, the train window and the help button, but nothing on the chart, so the player sees slices and gets no detail. I want two things. First, the chart's PieHovered event goes to an arrange handler, pie_hovered, which records the hovered persona. Second, the chart gets the same tooltip stack other widgets use: a TooltipController with a platform-need-in-arrange data type, a Tooltip, MouseOnObject and TooltipMouseTrigger. I reuse that stack instead of building a one-off popup. The handler and the new pop data type still need checking on the arrange and tooltip side.

The test hires a girl, signs the first available platform, opens arrange live, points at the second persona's slice and waits. It checks that the tooltip text starts with the platform name followed by that persona's line. I choose index 1, not 0, so a tooltip that ignores the hover and lists personas in order cannot pass.